On the opening stock entry screen, loose bottles typed into the bottles box are ignored when the counted quantity is worked out. Only cases times the per-case figure is saved. The saved stock should also include the loose bottles, so that partial cases are recorded correctly.

Right now qty is strCasesQty converted to decimal times strItemBPC, where strItemBPC is the per-case figure read from grid column 2. A blank cases box is already treated as "0", but the bottles text is never added in. The comment even says the bottles box only makes the row count as entered. So 1 case of 12 plus 4 bottles saves 12 instead of 16. The fix is to add the bottles value to the cases product, with an empty txtBottlesText counting as zero, the same way empty cases are handled. That avoids a Convert exception on "". I am leaving the existing behaviour alone: qty is only set when a box has text, so a blank row keeps the previous row's value.

The comment and its example need updating: 3 cases at 12 per case with 4 bottles gives 40. A test should set up an item with BPC 12 and no expected stock, enter 1 case and 4 bottles, and confirm that OpeningStock.Stock comes out as 16.